Restoring a database backup replaces the SQLite file, but the running service keeps the business configuration it had in memory before the restore. The next time the app saves configuration, it writes that stale in-memory copy back over the restored data, and the backup's zones and settings are lost. After a restore, the running configuration should immediately become the one held in the restored database.

Right now `ImportAsync` copies the current database to a pre-restore file, copies the uploaded file over the live one, and calls `SqliteConnection.ClearAllPools()`. Nothing tells the application host that the configuration document changed. The host's save callback persists `host.AppState.Config`, so any later save writes the pre-restore config back into the fresh database. I want the backup service to load the config from the restored database right after the copy and pass it to whoever owns the live state. The infrastructure layer shouldn't depend on the API host, so I'll raise an event, `ConfigRestored`, carrying the `AppConfig` that `IAppConfigDocumentStore.Load()` returns. That means injecting the document store into the constructor. In the API's service registration, the host factory subscribes `host.OnConfigLoaded` to the event. That handler presumably already exists for startup loading, but I still need to check that it swaps state cleanly while the service is running. The event fires only after the pools are cleared, so `Load` reads the new file.

For the test, I'll save a config with a distinctive zone and then export. Next I'll save an empty config and import. The test then asserts that the handler received the exported zone, alongside the existing check that users were restored.